Updating a config file by path does not work as expected. GetFileByPath matches entries only on name, while UpdateFileByPath decides whether to update in place by comparing fullPath. A path that matches an entry's name or its fullPath should find that entry and update it in place. It should not quietly build a separate new entry.

Right now GetFileByPath walks the list and returns the first ConfigFileInfo whose name equals the path. UpdateFileByPath then checks info.fullPath against the path. If they differ, it builds a fresh ConfigFileInfo with name and fullPath both set to path. The two checks disagree. An entry found by name whose fullPath is different gets replaced by a new one instead of being updated. An entry stored under a different name whose fullPath equals the path is never found at all. I want one rule used in both places: match on name or fullPath. So the lookup accepts either field, and the in-place test is the negation of that same condition. I probably should not switch both checks to fullPath only, because callers that pass a short name would then stop matching. I still need to check what GetFileByPath returns when nothing matches, since info is dereferenced straight after the call.

A test should pin down three cases. An entry whose name equals the path but whose fullPath differs is updated in place. An entry whose fullPath equals the path but whose name differs is found and updated. A path matching neither field produces a new entry with both fields set to that path. The `first` flag still selects which list is searched, and that behaviour does not change.